The rule that an access list grants a right when any one of its items does has no test covering the case where an earlier item fails its group conditions. Add a test so a regression in that fallthrough case gets caught.

The tests just before this one show that an AclItem naming a group the user belongs to, but also requiring membership in andGroups the user lacks, does not grant the right on its own. What no test covers is the case where that same item is followed by another item for the same group with no andGroups. If HasUserRight stopped at the first matching group id, or treated a failed andGroups check as a final denial, a user like dave would wrongly lose access. I am only adding a test. I have not checked how HasUserRight evaluates the list, and the intended behaviour is stated in the comment above the test.

The test sets up Staff and Managers groups and a user, dave, in Staff only. It calls layer.UserRightServices.HasUserRight with two items for Staff at access 1. The first requires Managers and the second has no extra conditions. It asserts the right is granted. Putting the item that fails first is deliberate, because that order is the one that catches an early return.